A view-model file in the elvezo.ViewModels namespace imports several namespaces it may not need: elvezo.BH4Services, elvezo.HelperClasses, elvezo.BH4Classes and baseDatabaseClasses. These imports tie the view-model layer to service, helper and database code. The file should depend only on what it uses, while its behaviour stays the same.

The file pulls in elvezo.BH4Services, elvezo.HelperClasses, elvezo.BH4Classes and baseDatabaseClasses next to the Avalonia, Dock, FluentAvalonia, menu-model and reactive imports. Other files in this effort probably move or stop exposing types this view model used to reach, so these four imports are now stale. At best they add noise. At worst they break the build once those namespaces shrink or move, and they keep an unwanted tie between the view model and the database layer.

I plan to drop only those four directives and leave the Button and ToolTip aliases, elvezo.Model.Menu and the System.Reactive imports alone. Before that I still need to check the whole file for any type that resolves only through the dropped namespaces, such as an extension method or a helper. If one turns up, it should go through its new home rather than keep the old import. The check here is a clean compile, plus the existing view-model behaviour and tests passing unchanged.